The lock response parser produces unreadable text. Instead of byte values, the hex trace shows literal "%02x" fragments. The Saflok and ILCO identification strings (record address, property number, door id, lock id) show "%02X" rather than the hex digits. The lock name shows "%c%c%c%c%c", and the denied-access message shows "Error code: %d" instead of the number. The raw trace and the interpreted fields should contain the real byte values, the real characters and the real error code. Testers rely on this output to diagnose lock behaviour, and right now it carries no information.

The parser walks the lock's tag-length-value data and builds up `messagestring` as a hex trace. Each tag byte, length byte and value byte is appended through `string.Format("%02x ", ...)` or a variant of it. The identification fields are built the same way with `"%02X"`. The lock name uses `"%c%c%c%c%c\n"` with five char arguments, and the access-denied text uses `"Error code: %d\n"`.

These are C printf specifiers. .NET's `string.Format` only recognises composite placeholders in braces, so the `%` sequences pass through as literal text and every argument is silently dropped. No exception is thrown, which is why the bug is easy to miss. The traces come out as repeated "%02x", the addresses read "0x%02X%02X", and so on. The parsing logic itself is correct: `errorCode`, `flags`, `systemType`, `lockModel` and the other fields are assigned from the bytes directly. Only the text is broken.

My fix is to switch each call to the composite form that means the same thing. `"%02x"` becomes `"{0:x2}"` and `"%02X"` becomes `"{0:X2}"`, which keeps the lowercase trace and the uppercase identification fields as they were intended. The five-char name becomes `"{0}{1}{2}{3}{4}\n"`, and the error code becomes `"{0}"`. Trailing spaces and newlines stay exactly where they are, so the trace layout is unchanged: tag, space, length, space, value bytes, newline. I considered rewriting the hex output with `ToString("x2")`, a `StringBuilder`, or a helper that hex-dumps a slice. Those would be tidier, but they would touch more lines and change the structure of code whose bounds checks (`fits`, `Math.Max(len, n)`) I don't want to disturb. A format-string-only change keeps the fix mechanical and easy to review.

Edge cases. The `x2` and `X2` specifiers pad to two digits, so a value like 0x05 renders as "05", which matches what `%02x` meant. The element type of `data` still needs a look. If it is a signed byte type, a negative value formatted with `x2` should still give two digits in .NET, but I want to confirm that rather than assume it. The lock name arguments are already cast to `char` after masking with 0xFF, so `{0}` prints the character itself. `errorCode` is an int masked to 0..255 and prints in decimal, as `%d` intended.

Nothing else in the parser should need to change. I'll search the rest of the project for other `string.Format` calls with `%` specifiers, since the same mistake probably exists wherever this kind of formatting was written. But that is a separate sweep, not part of this fix. The unknown-tag branch gets the same treatment, so skipped tags still produce a readable hex line.

A test should feed a small known buffer and assert on the exact output. One case is tag 0 with length 2 and two value bytes, which should give "00 02 " followed by the two bytes in lowercase hex and a newline. A Saflok identification record should produce the uppercase record address and property number and the five-character lock name. An ILCO record should produce the door id and lock id. A denied-access case should show the numeric error code. The key check is that no `%` character appears anywhere in `messagestring`, the identification strings, or `interpretedMessagestring`, and that single-digit bytes are zero-padded.